Scripted input that targets objects by name fails when those objects are created at runtime with Instantiate. Unity gives such objects a "(Clone)" suffix, so a script naming the prefab cannot reach them. Lookups by plain name should also find these instantiated copies.

Right now FindActive sends n == 1 straight to GameObject.Find(name). For any other n it scans FindObjectsOfType<GameObject>() for objects whose name matches exactly, then takes the n-th. An object made by Instantiate is named with "(Clone)" appended, so neither branch ever returns it when the script uses the bare name. I want the scan to accept both name and name + "(Clone)". For n == 1 I keep GameObject.Find as the first try, because it also resolves paths, and only fall back to the scan when it returns null. Renaming clones where they are created would also work, but that happens in game code I don't control.

Edge cases. For n > 1, exact names and clones are counted together in whatever order FindObjectsOfType returns them, so which object counts as "N-th" is probably not stable. A path argument will never match in the scan, so past the first match, paths still only resolve through Find. Find gets called twice on a hit, which costs a little time but changes nothing. A test should check three things: a lone clone is found by its base name, an exact-name object still wins for n == 1, and a missing name still returns null.